Queued health damage is not reliably taken. When a game over has to wait for pending damage to drain, the game often never ends: the coloured bar creeps towards the white mask but the queue never empties, and after the game over the drain stops anyway. A new press throws away whatever damage was still queued, so the player loses less health than they should. The full queued damage should always come off health, the coloured bar should match the mask, and a deferred game over should fire once the queue has drained.

The health bar uses two images. BloodMesk is the white mask, snapped to the health left after the queued TargetCutBlood. BloodAnimation is the coloured bar that drains towards it. Each step takes TargetCutBlood / 100 off the queue and a similar amount off CurrentBlood. That shrinks the queue by a fraction of itself, so it only approaches zero and the `TargetCutBlood <= 0` branch that ends a deferred game over probably never runs. The IsCutBloodMesk check subtracts the wrong way round: the coloured bar is wider than the mask while draining, so mask minus bar is never above CutValue * 0.2. I'll compare bar minus mask instead.

Rather than changing the per-step rate, I'll keep the gradual drain for its look. Once GetBloodAniWidth is no wider than GetBloodMeskWidth, the rest of the queue comes off CurrentBlood in one go and TargetCutBlood becomes 0. GameOver sets IsOver and returns at once if it is already set. So a game over that deferred itself for pending damage would bounce off that guard when called again. Both call sites in the drain, the empty-bar one and the queue-empty one, must clear IsOver first.

The per-frame early return on IsOver also has to let the drain continue. It should only bail when IsOver is set and nothing is queued. I still need to check that nothing else below that return, such as spawning or input, should stay stopped after a game over while the queue drains. In the press reset path, TargetCutBlood is zeroed today without ever being subtracted. I'll subtract it from CurrentBlood there and set the coloured bar's size to the mask's, so the two bars agree. The edge case is the empty bar reached during the drain: CurrentBlood <= 0 calls GameOver unless IsFresh, so the tutorial still never ends on an empty bar.

The test harness now prints each Image's sprite and width and waits an extra frame at launch, so tests can read the bars directly. They should check three things. A lost round reaches the game-over screen after the drain. The coloured bar and mask have the same width after a press cuts the drain short. Total health lost equals the damage that was queued.